The example's section banners in the console begin with a lowercase letter, for example "== a door's state, decided by the server". They look sloppy next to other output. Each section header should start with a capital letter so the walkthrough reads cleanly.

The example logs a "==" banner through Debug.Log before each scenario. One is the door whose state the server decides. Another is the NetworkInstance spawned through NetworkInstanceManager. Both banners start the sentence with a lowercase "a", which reads like a typo. The fix is only to capitalize the first word of each banner string, to "A door's state…" and "A NetworkInstance spawned…". Nothing else in the setup changes: the NetworkManager, the CustomObjectPacketHandler, the Door listener, the crate asset and the networkPrefabs list stay as they are.

I leave the "[listener]" prefix in the door's Seen handler lowercase. It is a tag, not a sentence, so it is not a banner. There may be other "==" banners elsewhere in this file that still start lowercase, and I should look for them so every section matches. No test asserts on these log strings that I know of, but if one exists it needs the new capitalization.